The stirrup table view model in the shear reinforcement properties still points at shared framework types under the old OBVOLOR_ prefix. Those are the Prism view-model helpers, the resolver interface and the math utilities. The shared libraries now publish these types under the XEP_ prefix, and the other reinforcement view models are being moved over at the same time. Until this file follows, it no longer matches the framework it builds against. The stirrup row should use the renamed framework types and behave exactly as it does today. Its own class name and its validation rules should stay unchanged.

OBVOLOR_ShearReinfStirrupViewModel derives from OBVOLOR_Prism.ViewModelHelp.OBVOLOR_CollectionItemViewModel<IXEP_StirrupData> and implements IDataErrorInfo. It takes an OBVOLOR_Prism.Interfaces.IXEP_Resolver<IXEP_ShowValidationErrorRange> in its constructor and stores it in a readonly field. Its Spacing and Mandrel setters call OBVOLOR_MathUtils.IsOnInterval to decide whether a new value is stored. Every one of these references is to a shared framework type, not to anything this file defines.

The shared framework has moved these names to the XEP_ prefix. The sibling files show it: the layer row now derives from XEP_Prism.ViewModelHelp.XEP_CollectionItemViewModel, the layers table uses XEP_Prism.ViewModelHelp.XEP_CollectionViewModel and XEP_Prism.Interfaces, and the covers view model derives from XEP_BaseViewModel. Enums such as XEP_eLayerPosition and XEP_eCrossSectionType follow the same pattern. This file still names the old types, so it has to be brought in line. The fix is a straight rename in five places: the base class, the constructor parameter type, the two IsOnInterval calls, and the resolver field type.

I considered adding namespace using-directives so the code could use short names, as the covers file does. I'm keeping the fully qualified form this file already uses, which keeps the edit minimal and avoids any ambiguity between similarly named types. The view model's own name keeps its OBVOLOR_ prefix. The siblings keep theirs too, and renaming the class would ripple into the views and DI registrations for no benefit in this task.

Behaviour must not change. The spacing setter still stores only values on the fixed interval 1e-3 to 1 with tolerance 1e-6. It does not consult m_spacingValidator, and that mismatch stays as it is. The mandrel setter still accepts 1 to 10 with tolerance 1e-6 while its Range attribute allows 0 to 10. Fixing either inconsistency is a separate concern and I leave both untouched. The base constructor call with the "AplicationStartException" key, diaSer and model stays the same. That only works if XEP_CollectionItemViewModel keeps the same constructor signature and the same SetMemberAllways overload, which I still need to confirm in the framework. I also need to check that XEP_MathUtils.IsOnInterval takes the same (value, low, high, tolerance) arguments.

Anything that constructs this view model, such as the stirrups collection view model and its resolver registration, probably refers to XEP_Prism.Interfaces.IXEP_Resolver already or needs the same rename. The remaining files in the change should cover that. A project-wide search for leftover "OBVOLOR_Prism" and "OBVOLOR_MathUtils" references will confirm nothing still points at the old names.

A test should build the stirrup view model through the renamed resolver and confirm it constructs. It should check that Spacing rejects values outside the accepted interval, for example 1e-4 or 2, and accepts 0.1. It should check that Mandrel rejects 0 and 11 and accepts 5, and that the property-changed callback fires only for accepted edits.